PostAsync builds its own signed request and ignores the Post(url) the authorizer already uses for synchronous posts. So an anonymous authorizer has to override it just to avoid signing. I want one implementation that behaves the same across authorizers, signed or not.

Today the base PostAsync calls LoadOAuthTwitter, appends the encoded args to the URL's query, creates the HttpWebRequest itself and sets Method to POST. It attaches an OAuth Authorization header from GetOAuthQueryStringForPost and calls InitializeRequest. The anonymous authorizer overrides PostAsync only to skip the signing, and its body is simply Post on the query URL with ContentLength set to 0. That duplication exists because the base class bypasses Post(url), which is already the virtual point where signing or its absence is decided.

So I'll make the base PostAsync call Post on the URL with the query appended, set ContentLength to 0, and delete the anonymous override. I still need to confirm that the base Post(url) loads OAuth, signs with the full URL including the query, and initializes the request. Otherwise signed async posts change behavior. A test should check that a signed PostAsync still carries the Authorization header and has an empty body. It should also check that the anonymous path sends no header, with the args present in the query.